In the customization shortcut list with four columns (icon, name, keys, type), resizing does not lay the columns out sensibly. The type column, which holds text such as "Temporary override", should keep a width that fits it, and the name column should take whatever width the icon, keys and type columns leave. That way the list fills its client area and no column is cramped.

In resizeShortcutColumns the code computes a ratio of verticalSize to totalColWidth. It resets totalColWidth, then loops i from 1 up to lastColumn, scaling each column through a switch on i. Today lastColumn is always columnsCount - 1. With four columns that means columns 1 and 2, the name and the keys, get scaled by the ratio. This is probably what throws the type column's width and the name's remainder off for this layout. The scaling was meant for the wider list with more columns.

I could add cases to the switch for the four-column shape, but that twists a loop built for a different layout. It is simpler to keep the loop for lists with more than four columns and, for four or fewer, set lastColumn to 1 so the loop body never runs. The code after the loop then probably decides the name column's width. Lists with fewer than four columns fall under that same branch, which still needs a look. The test should build a docked four-column list in a 600-wide form, show it, and call resizeShortcutColumns. It should check that the type column ends wider than 50. It should also check that the name equals the ClientSize width minus 34, minus the keys width, minus the type width.